Every session that begins a transaction keeps a database connection open even after it commits or rolls back and is closed. Once more transaction sessions have run than the connection pool holds, new sessions cannot get a connection. Closing such a session should release its connection.

Right now `BeginTransaction` takes a transaction from `DbOperate.Instance.GetDbTransaction()`, which opens a connection for it. `Close` only disposes `tx` and clears it. Nothing ever closes that connection, so each transactional session leaves one behind. I can't simply call `tx.Connection.Close()` in `Close`. Once the transaction has been committed or rolled back, it forgets its connection, so `tx.Connection` is null by then. Those are exactly the sessions that leak. So I'll capture the connection when the transaction begins, keep it in a field next to `tx`, and close it in `Close` after disposing the transaction. A session that never began a transaction has nothing recorded and is left alone.

I'm not changing the separate issue that calling `BeginTransaction` twice replaces `tx` without disposing the earlier one. I'll look at whether commit and rollback touch the connection themselves, but closing an already closed connection should be harmless.

A test should open, begin, use, commit or roll back, and close more transactional sessions than the pool holds. It should alternate commit and rollback, and every iteration must complete without running out of connections.